The settings panel's navigation column width is computed from a caption font size that is tied to an unrelated layout constant. If that constant or a caption's font size changes, the column is sized wrongly and captions can wrap or clip. The width should follow each caption's actual font size.

In SettingsPanel, each navigation row's width is worked out by measuring the symbol and building a FormattedText for the caption in the SemiBold typeface, so that the selected row's heavier weight never makes a caption wrap. The size handed to FormattedText is PageRight. PageRight is also used for the attention dot's space, so it reads as a layout spacing value that happens to equal 14 today. The caption's real size is whatever label.FontSize is. The two agree only by coincidence, and changing either one would quietly throw off the column width.

I'll pass label.FontSize to FormattedText instead, and fix the comment to say the caption is measured at its own size. PageRight stays as the dot allowance; that is a separate question from font size. The 44 padding figure and the +1 rounding stay unchanged. A test should pin down that changing a label's FontSize widens or narrows the measured column accordingly, and that it does not move when PageRight changes.